The remote command file no longer builds against the current controller model. It still checks the exhaust state through the old MachineState enum, while controller status is now typed as ControllerRunningStatus. It also imports namespaces that are gone or unused, such as the control-curve and pressure-message models, several Hardware namespaces, and a Tuple alias from Microsoft.Scripting. The remote commands should compile again against the reworked types, and the exhaust progress they report should behave as before.

In this command, the status report sets result from data.ControlExecutinngProgress only when data.ControlStatus equals the exhaust state; otherwise it stays 0, with mode alongside it. That comparison still uses MachineState.Exhaust. The controller status is now typed as ControllerRunningStatus, which the new liquid board live data uses for CtrlStatus, so the comparison has to use ControllerRunningStatus.Exhaust. I'm keeping the exhaust branch, the >= 100 clamp check and the non-exhaust default exactly as they are. I'll probably still confirm that ControllerRunningStatus has an Exhaust member and that data.ControlStatus is really declared with that type.

The using block has drifted. Some namespaces are imported twice, once at file level and again inside the namespace, such as ControlCurve and ControlPressureMessage. Others point at assemblies this project likely no longer references: Hardware, Hardware.CommunicationProtocol, Interface, NngComm.Device, JsonInfo and Common.Model. The Tuple alias to Microsoft.Scripting.Actions.Calls.Tuple drags in a scripting dependency and can shadow System.Tuple. I'm dropping all of these rather than aliasing or adding references back, because nothing left in the file should need them. I'm keeping the Module, SysData, Controller and BLE imports. I should still build and check that no remaining code here used one of the dropped types.

Tests should pin that exhaust status reports the execution progress and that other statuses report 0. A build of the remote project is the main check.